The enemy-checking code uses vague names. In the main game script a flag called isTrue and an array called obj1 say nothing about what they hold. One is a "next level was pressed" guard and the other is the list of live "stag"-tagged enemies. The same pattern appears in the health bar and spawner scripts. I want these renamed to say what they mean, with no change in behaviour, so the success and game-over logic is easier to follow and maintain.

In MainGame, the "N" key or the next-level button sets isTrue to true and clears Global.isSucess. checkDeath collects every object tagged "stag" into obj1. When none remain and generate is no longer invoking WalkOnAtATime, it raises Global.isSucess, but only if isTrue is still false. The existing comment already has to explain what isTrue means, which shows the name fails on its own. I'll rename it to isNextLevel and rename obj1 to enemies, and update the comment to match.

This is a pure rename. No conditions, ordering or flag writes change, so success still needs both an empty "stag" list and a stopped spawner. The field is private and unserialized, so renaming it probably affects no inspector data. HealthBar has its own private isTrue (set on death) and obj1, and GeneratePoints uses deer-specific names. Those get parallel renames to isDead, enemies, enemyGenerateTime and spawnEnemy, so the three scripts read the same way. I'm keeping the "stag" tag string and the WalkOnAtATime method name as they are, because they are looked up by string elsewhere. A test only needs to confirm the project compiles and that clearing a level, then pressing next, still sets success exactly once.